A brand-new installation is supposed to get, from the initial migration alone, the same database an upgraded one ends up with. Today, the audit log's product-aware row text and the rule that a record's products can never be changed, deleted or truncated are defined only inside the later anti-fraud migration. An empty database therefore lacks them unless that migration's SQL is copied. Copies of tamper-evidence SQL can drift apart, and then the seals stop matching between installations. The wanted outcome is one definition that both paths apply identically.

Right now the `BitacoraAntifraude` migration passes its SQL to `migrationBuilder.Sql` as one inline verbatim string, with `suppressTransaction: false`. That script does two things. It redefines `lanverex.bitacora_texto_fila` with `CREATE OR REPLACE`, so that a record's sealed text also carries its caja, turno, sucursal, vendedor, valor, referencia, motivo and flags, plus its products in `p.id` order. When none of those extras or products exist, it appends nothing. It also creates `bitacora_producto_proteger` and the two triggers on `seguridad_bitacora_producto`, which reject row updates and deletes and statement-level truncates with `insufficient_privilege`.

The need comes from `Inicial`. It is being reworked to build the whole schema on an empty database from the design-time model and then lay down the sealed audit log. The later migrations are treated as already contained in it. So `Inicial` has to produce exactly what this migration produces. The only place that SQL lives is a string literal buried in `Up`, and nothing else can reach it.

I see two options. I could paste the script into `Inicial`, or I could lift it into an `internal const string` on the migration class, `AuditRowWithProducts`, and have `Up` pass that constant. `NombresEnEspanol` is getting the same treatment with `AuditChainFunctions`. Copying would leave two texts of a function whose output is hashed into the chain. Any later edit to one and not the other would give fresh and upgraded installations different seals for the same row, which is the worst kind of divergence for a tamper log. A const keeps one source. Being a compile-time literal, it changes nothing about what the existing migration sends to the server. I have to keep the verbatim-string escaping byte for byte, in particular the doubled quotes around `T` in the `to_char` format, and keep `suppressTransaction: false` as it is.

Order and repetition matter. The text function here is `CREATE OR REPLACE`. That is why `Inicial` can run `AuditChainFunctions` first, which does a plain `CREATE FUNCTION`, and then this script over it. The protection function and both triggers use plain `CREATE`, so the script must run exactly once per database. That holds only if a database built by `Inicial` never also runs `BitacoraAntifraude`. That assumption rests on `LanverexMigrationsAssembly`, which I still need to confirm. The script also needs `seguridad_bitacora_producto` to exist before the triggers attach. In `Inicial` that table comes from the model differ operations, which run before this SQL. The function's `NOT EXISTS` branch is what keeps old, plain records hashing as before, and that must survive unchanged.

Elsewhere, `Inicial` has to call `migrationBuilder.Sql(BitacoraAntifraude.AuditRowWithProducts)` after the chain functions. A short doc comment on the constant should note that `Inicial` creates it the same way, so nobody edits it thinking only upgrades are affected. I should also check that no other migration still carries its own copy of this function body.

A test should create a database from scratch and another by upgrading through the migrations. It should compare the two definitions of `bitacora_texto_fila` and the triggers on `seguridad_bitacora_producto`. On the fresh database, updating, deleting or truncating a product row should fail with `insufficient_privilege`. A record with no extras and no products should produce the same text as under the pre-product function, so existing seals still verify.